The remote shutdown routine misbehaves in several ways. Without PsExec, the target passed to shutdown.exe's /M switch lacks the leading double backslash, so the command does not address the remote machine as intended. When no computer name is set, both paths still build a remote command with an empty name instead of leaving it out. With PsExec, the routine can hang because only standard error is drained while standard output is also redirected. After a timeout kill, the exit code is read before the process has really ended. Shutdowns should target the right machine and finish reliably.

Right now, on the shutdown.exe path, the code appends " /M " plus the computer name whenever m_usePSExecExe is false, without the "\\" prefix that /M expects, and it does so even when m_ComputerName is empty. The PsExec branch likewise runs whenever m_usePSExecExe is set and builds the psexec.exe path from a possibly empty name. I will gate both on FLibValidation.IsString(m_ComputerName) and add the "\\" prefix to the /M argument. With no name, the /M argument is dropped and the PsExec branch is skipped. I still need to check how the code after the PsExec block handles that case. Probably it falls through to the plain process launch, which would then act on the local machine.

The PsExec branch redirects standard output and standard error but calls StandardError.ReadToEnd() synchronously before WaitForExit, and it never reads stdout. If psexec writes enough to stdout to fill the pipe, the child blocks, stderr never closes, and we deadlock before the timeout can apply. I will call BeginOutputReadLine to drain stdout, and read stderr through ReadToEndAsync so WaitForExit with m_processTimeoutSeconds actually governs the wait. I check errout.Result only after the wait, against PSExecSuccessStatusMessage with the computer name filled in. An event-based stderr reader would also work, but the async task keeps the existing string check almost unchanged.

In both branches, after process.Kill(), ExitCode can throw or be stale because Kill does not wait for termination. An extra parameterless WaitForExit() after Kill makes the later ExitCode read valid. Tests should cover: the /M argument has the "\\" prefix; an empty name produces no /M and no PsExec call; a child that floods stdout does not hang; and a timeout-killed process yields a readable exit code.